The CommonParamType enum carries a pile of alias members for the same parameter types. These include Chinese names, the *Param names, all-caps INVOICE/PAYMENT, and misspellings like PaymentTyoe. Each view model picks a different spelling for the same type, which makes the code hard to read and search. We want one canonical name per type used everywhere.

Right now the payment record view model saves and loads its dropdown history through CommonParamType.PAYMENT and CommonParamType.INVOICE. These are only aliases in the enum, equal to PaymentType and InvoiceType. The receiver bill, invoice and returned bill view models do the same thing with Chinese aliases, and the bill base uses the *Param aliases. Every alias has the same underlying value, so behaviour doesn't depend on the spelling. That is exactly why it's confusing: a switch on 常用发票类型 and one on InvoiceTypeParam are really the same case under different names.

I'm deleting the aliases from the enum and not keeping them as obsolete members. Because of that, every caller has to move to the canonical name, including this file's SaveCommonParam calls and the switch in its newest-param handler. The compiler will flag any caller I miss.

The underlying values don't change, so stored data should be unaffected. Probably RankParam gets added at the end, where it can't shift existing values, but that ordering still needs a check. A test could pin that saving a payment type and an invoice type still adds to PaymentTypeParams and InvoiceTypeParams respectively.